Several report forms set up their grid columns with a shortened ExControls prefix for alignment, format and price-grant values. That short name is fragile inside the EVMETOR.FOOD.Client.Modules namespace and can break the build or point at the wrong type. All of these references should resolve to the shared control library without ambiguity. The columns should look and behave exactly as they do now.

Right now this form adds its sum_money and dpfm_amt columns by passing ExControls.AlignmentMethod.Right, ExControls.GlobalFormatType.FormatSum and ExControls.PriceGrantType.SalePrice. The compiler resolves ExControls by walking outward through EVMETOR.FOOD.Client.Modules, EVMETOR.FOOD.Client and EVMETOR.FOOD before it reaches EVMETOR. So anything named ExControls at one of those inner levels, or brought in by a using directive, can take the name and break these calls. Probably that is already happening as other namespaces move around.

I'll spell each reference out as EVMETOR.ExControls. Another using directive or an alias would still depend on lookup order. The full name is also the form some of these calls already mix in. The enum members stay as they are, so alignment, totalling, the FormatSum formatting and the SalePrice grant are unchanged. The sibling report forms need the same qualification and some unused usings removed. The check is that the project builds and these two columns still render right-aligned, summed and gated by the sale-price right.